Every call to the line-drawing routine in the main form has to pass two arrow flags, even when it only draws a plain line. Plain lines should be drawable from coordinates alone, with arrows only when asked for. The form should also stop depending on the TD namespace.

SetLine creates a Graphics from CGlobal.bmScrImg and builds a one-pixel pen in CGlobal.colLineColor. The first flag puts an arrow cap at the start of the line and the second puts one at the end, both sized by CGlobal.giArrowSize. Both flags are required, so every caller spells out false, false for a bare line. I am making both flags optional and defaulting them to false. That is simpler than adding an overload. The position and meaning of each flag stay the same: the first still sets the start cap and the second the end cap. Existing positional calls therefore behave as before. I am also renaming the parameters to bounding and arrow. The name bounding does not obviously describe a start arrow, so the comment has to keep the meaning clear.

Any caller that passes bStArrow or bEdArrow by name would break after the rename, so I need to check the call sites. I am dropping the using TD directive. I still have to confirm that nothing else in this file refers to TD types, probably alongside the changes in other files. A test should cover three cases: a call with only the four coordinates draws no caps, the first flag alone gives only a start arrow, and the second flag alone gives only an end arrow.